The explicit interface forwarders in the type system wrappers (ITcGroup, ITcGroupInfo, ITcLicence, ITcContext and others) all reach the underlying object with a cast to HandleOwner that goes through object first. This extra step adds noise to every accessor and turns off the compiler's check that the wrapper really is a HandleOwner, so a wrong base type would only fail at run time. The forwarders should cast straight to HandleOwner, behave exactly as they do now, and read cleanly and consistently across all the wrapper files.

Each explicit interface member here, such as ITcGroup.Name, DisplayName, IsDefault, SortOrder, ParentGroup, GetImageData, SetImageData and ToXmlString, forwards with the same expression: cast this to object, then to HandleOwner, call GetQueryInterface for the interface, and read, write or invoke the member. The doc comments say values pass straight through, with no checks at this layer. The same shape repeats in the ITcGroupInfo, ITcLicence and ITcContext forwarders, and in further files.

The cast through object is what bothers me. When the containing class derives from HandleOwner, which is probably the case for every one of these partial wrappers, the cast from this to HandleOwner is a plain upcast the compiler accepts, so the object step does nothing. It also hides the relationship. Casting through object makes the compiler accept the expression whatever this is. If a wrapper were ever declared on a type that is not a HandleOwner, the mistake would only show up as an InvalidCastException when a property is first touched.

A direct cast fixes both problems. I could also call GetQueryInterface on this with no cast at all. That only works if the member is accessible and is not hidden by something on the wrapper or clashing with an interface member, and I haven't confirmed either across all the generated-style files. Keeping an explicit cast to HandleOwner keeps the call site unambiguous and matches the current pattern, so the edit stays mechanical and easy to review. At run time nothing changes: the same GetQueryInterface<T> call runs with the same arguments, and each setter still assigns value through unchanged. Null or empty byte arrays, the ushort AdsPort, and VendorInfo or Comment objects all pass through as before.

The edge case to watch is any partial whose declaration does not derive from HandleOwner. After this change, that file will fail to compile rather than fail at run time. That is the point, but it means I have to apply the edit to every wrapper file using the pattern and build the whole project, not just the ones I'm looking at. A search for the object-then-HandleOwner cast should come back empty when I'm done. Any file that stops compiling needs its base type looked at before I go on, not a cast put back.

For tests, the important thing is that each forwarder still reaches GetQueryInterface for the right interface and gets the member's value through unchanged. A test with a HandleOwner-derived wrapper whose query interface returns a fake can set and read a few properties and call GetImageData and SetImageData with a flag and an array. It should check that the same values and the same array reference arrive at the fake. A successful full build is the check on the base types.